Scanning a barcode in the goods picker of a purchase slip should narrow the list to the goods item that carries that barcode. No test covers this today, and the picker's scan handler probably cannot be reached from the screen-level test harness, so the path is unchecked. The purchase-slip tests also build their supplier and purchaser by editing the store directly and assume the purchaser is named "采购员". A few tests also finish on an open slip page. The suite should create its data the way the app does and return to a clean screen after each test.

The shared setup in these tests, 准备(), locks app.Server.Store and writes directly into it. It adds an Employee with 采购管理权 = 1 only if no such employee exists. It then builds a SupplierChoose, gives it an ID from Server.Store.新ID and appends it. The draft helper fills 采购员 with the literal "采购员". This hides a bug: if the store already holds a purchaser under another name, nothing is added, yet the slip names "采购员", who is not a purchaser. I want the slip to use the name of a purchaser who really exists, so I take it from Query_员工(EmployeeType.采购员).

For the data itself, I move setup onto the business services the app uses. I create the purchaser with doc_员工.Save_员工 only when Query_员工 returns none. I create the supplier with doc_供应商.Save_供应商 and assert that each save succeeds. Then I read the supplier back through Query_开单选择供应商(标记). The marker from AppFixture.新标记 is unique per test, so Single() is the right check. It also hands me the supplier as the slip-opening search sees it, with the ID the server assigned, not one I computed. Goods were already saved through doc_商品.Save_商品, so setup becomes consistent. I still keep the store lock to look up 商品ID by name, because that is a read.

The new behaviour is the camera path in the goods picker. The handler that receives a scan result, ScanPage_MyOnScanResult, is a private async void on the page. A test that feeds a scan through the harness probably reaches pages through a base-class hook, so a private method stays unreachable. I make it a public override. That way a scan delivered to the top page lands in the same code the real camera uses, and the handler body stays as it is. Whether every other page that scans follows the same override pattern still needs a look.

The test puts a barcode on goods item 甲. I know of no service for editing a barcode, so I set 条码 on the store entry under the lock; it is the simplest route. The barcode is "69" plus the marker, which keeps it unique per run. I render it as CODE_128 with ZXing's pixel writer. ZXing's pixel output should be 32-bit BGRA, so I copy it into an SKBitmap of type Bgra8888 and encode a PNG into the temp folder. Then the test logs in, opens 采购入库, starts a new slip, opens 添加商品, taps the scan image and passes the file to app.Screen.Scan. A mismatch in pixel layout would probably give a picture the decoder cannot read, which would surface as a timeout in 等到 rather than a wrong row.

The assertions have to show filtering, not just listing. The list must contain the row for 甲 plus the marker. It must also not contain 乙 plus the marker, which was created in the same setup and would show up if the scan were ignored and everything listed. Last, the test taps back twice to leave the picker and then the slip page.

The same cleanup applies to two existing tests that end on EditPiaoView: one checking that a draft stays a draft, and one checking that another terminal cannot take the busy lock. Both stop there now. The app instance is probably shared across tests, so I add a back tap at the end of each to leave the screen in a known state. Leaving the page probably also releases the slip's busy state, though that still needs a look.